The leave-report screen can only build a filter from what the user types. It cannot show a filter saved earlier, such as the one an unattended export keeps. Opening such an export should bring back its period type, dates, durations, situations, employees and the dismissed option, so it can be reviewed and changed.

Today the screen's filter property has only a getter. It reads the period control (start or return, initial and final dates, minimum and maximum duration, situation types) and the employee selection control into a new AfastamentoFiltro. Nothing goes the other way, so a stored filter has no way back into the form. The DocumentoAfastamentoInformativo document is becoming an unattended-export generator that takes its filter apart from the screen. That makes showing that stored filter again a real need. The notice-of-dismissal window and the period control are gaining setters for the same purpose.

I am adding a setter that mirrors the getter field by field. I am not building a separate load method, so callers use one symmetric property. The period control's new setters handle the awkward values. A DataFinal of DateTime.MaxValue (no end) becomes an empty box again. Minimo and Maximo are clamped to the up-downs' Maximum. I still set Incio explicitly as the opposite of Retorno, so exactly one radio ends up checked. TiposSituacao and Funcionarios need ToArray for the controls. A test should pin down a round trip: setting a filter and reading it back gives equal values, including the open-ended final date.